The capabilities controller can deadlock when a WinForms control listens for its change notifications. A UI-thread handler that calls back into the controller waits on the controller's lock, while the pushing thread holds that lock and waits for the UI thread. Pushing capabilities should never hang this way, even when UI listeners query the controller from their handlers.

Today OnCapabilitiesChanged calls each listener on its own. If the listener's target implements ISynchronizeInvoke and InvokeRequired is true, it is marshalled with a blocking Invoke. Otherwise it runs on the calling thread. The caller still holds _syncroot and the other lock during that call, so the pushing thread parks on the UI thread while holding them. A UI handler that calls back into this controller then blocks on _syncroot, and neither side can move. The doc comment already names this hazard. The second dispatch path, which passes xmlCapabilitiesContent, has the same blocking Invoke and the same problem.

I'm switching both marshalled calls to BeginInvoke and leaving direct calls synchronous. Releasing the locks before dispatch would also work, but it would change what non-UI listeners see, and the comment promises they run under the locks. The trade-off is that UI handlers now run later. They can run after further pushes, and their exceptions no longer reach the pusher. The list passed as e should not be mutated afterwards, which still needs a look. I'll update the method comment and the comment at the call site. A test should show that a UI-thread handler calling back into the controller completes without deadlock, and that handlers on other threads still run synchronously.